Clicking or dropping on the node canvas sometimes resolves to the wrong grid row. Converting a screen position back to a vertical grid index can be off by one whenever the canvas height minus the vertical offset is not a whole multiple of the vertical spacing. Converting a position back to an index should exactly undo node placement at any canvas height.

GetNodeIndex currently rounds twice for the vertical axis. It first rounds (tr.rect.height - nodeOffset.y) / nodeSpacing.y into highestIndex. It then subtracts a separately rounded (position.y - nodeOffset.y) / nodeSpacing.y. The comment's example (height 600, offset 40, spacing 80) hides the problem because 560/80 is exactly 7. For other heights the two fractions can round in opposite directions, and the difference then lands one row off. Take height 640: highestIndex rounds 7.5 to 8. A node that is probably placed at y 360 for row 3 yields 8 − 4 = 4.

The fix is to round once, over the whole expression (height − offset.y − position.y) / spacing.y. That is probably the exact inverse of how GetNodePosition places rows. With a single rounding, points between cells still snap to the nearest row, and they can still fall outside the canvas range. The horizontal index needs no change. The comment should show the new arithmetic. A test should pin down that a node's known screen position maps back to its (horizontal, vertical) index, for example (0,0) and (1,3).